The "Blend Volumes" chart in the charting window doesn't show the blended products' own volumes. It should show, per node and period, each blended product stream's total volume and weight, labelled with that stream's report tag (for example URG and DSL at REFINERY_A). Users comparing how much of each product was blended currently can't get this from the chart. The case list also needs to hold only the chosen solution's cases after the solution changes.

Today the blend volume data source selects from PrBlendVolume alone. It returns SolutionID, CaseID, PeriodID, NodeID, BlendID, VolActivity and WgtActivity, and its primary key ends in BlendID. The chart code labels series by stream, with a ReportTag used for axis text, and there is nothing to match that here. The chart handler's "Blend Volumes" cases also read from blendRecipeDataSrc rather than blendVolumeDataSrc, so they pull recipe rows instead. I'll identify each row by PrBlendVolume.StreamID, the blended product stream. I'll also join PrStream on SolutionID, CaseID, NodeID and StreamID to bring in ReportTag. That matches how the inventory and stream sources are keyed. The primary key then becomes SolutionID, CaseID, NodeID, PeriodID, StreamID. I considered keeping BlendID and looking up the tag afterwards in the chart code, but a join keeps the table self-contained. It is an inner join, though. A blend volume row whose stream has no PrStream entry would silently drop, which I should check the data for.

Other pieces change alongside. The key-column test data must expect StreamID. Both "Blend Volumes" branches in the chart form must read blendVolumeDataSrc. The case combo also has to be cleared when caseIDs are rebuilt, so stale cases don't pile up. Tests should pin the new key list. They should check that the Blend Volumes chart labels URG and DSL with 70.2 and 55.1 for solution 5, case 1, January. They should also check that the case list holds only the chosen solution's two cases.